On the customer-club tier ladder form, saving with one tier amount left empty wipes the group's existing ladder. The save deletes the old tier rows and then fails partway through, so the customer loses tiers they already had. An empty or malformed tier value should be rejected with a clear message, and the stored ladder should be left untouched.

Today btnSave_Click checks only that cboGroup has a selected value. After that it deletes the group's tier rows for this domain type and writes the five rows again, so every save replaces the whole ladder. The fields are parsed only while the rows are being written. If a field such as txt53 is blank, the parse throws after the delete has already run, and the ladder is lost. I want every field parsed before anything touches the database. That means the Int64 ranges in txt11 to txt52, the int amounts in txt13 to txt53, and the decimal values in num1 to num5. If any of them fails, the form shows "مبلغ پلکان شماره نا معتبر است." and returns. Wrapping the delete and inserts in a transaction would also stop the loss, but failing early also gives the user a proper message.

The test opens the form and binds a one-row group table to cboGroup so the earlier group check passes. It clears txt53, then checks that the last message shown is the new one and that no "DELETE FROM tblTashilat" statement appears after the mark.